The bouncy tile, the one that reverses downward speed, is wired to the wrong tile id. Tile 16 should flip a falling object's vertical speed, but right now tile 12 does it and tile 16 just stops motion like an ordinary solid tile. Levels that use tile 16 for bounce pads don't bounce, and tile 12 bounces when it shouldn't.

TILE_SPEED_MODIFIERS is indexed directly by tile id. Entries 9, 10 and 11 hold the water-like modifier and the two conveyor modifiers. The reversal modifier (mu 1, md -1) comes right after them, so it sits at index 12, and the comment says the same. Everything after it is SpeedModifer.Stop. So tile 16 currently resolves to Stop, and tile 12 gets the reversal. The fix is to put four Stop entries in front of the reversal modifier. That moves it to index 16 and turns 12 through 15 into plain solid tiles. I'll also correct the comment to say entry 16.

Remapping the tile id at the lookup site would also work, but it hides the table's one-to-one mapping with tile ids. Keeping the table literal is clearer. The trailing run of Stops was twelve entries and I'm trimming it to eleven. That keeps the tail close to its old size, but the array still ends up three entries longer. Any code that assumes the table's length, or clamps tile ids against it, probably needs a look.

A test should check that index 16 yields up-multiplier 1 and down-multiplier -1. It should also check that 12 through 15 now behave as Stop, and that 9, 10 and 11 are unchanged.